Across the phone checkout pages, the private helper that wires up handlers for the Square checkout view's events is named SetCheckoutEventArgs. That name suggests it builds event argument objects, which misleads anyone reading the constructors. Give it a name that says it subscribes to checkout events, and keep it consistent across all of those pages.

In this page's constructor, the code stores the customer and then calls SetCheckoutEventArgs before setting BindingContext. The method attaches lambdas to SquareCheckoutView events such as OnDisplayAlert. It builds no EventArgs at all, so the name is simply wrong. The sibling checkout pages have the same helper with the same name, called at the same point in each constructor. I'm renaming it to SetCheckoutEvents in every one of them so the pattern stays uniform. Renaming only this file would leave the pages inconsistent.

The call order stays exactly as it is. Handlers are still wired after the field assignment and before BindingContext and OnAppearing, which is what the existing comments rely on. In one sibling page I'm also dropping a redundant `this.` before Navigation.PushAsync. That doesn't change behaviour.

Since the method is private, nothing outside each page should be affected, but I still need to search the remaining files for any leftover references. No behavioural test is needed beyond a build that compiles, and perhaps a quick check that alerts still appear.